In this helper, the local variable that holds the HTTP response text is named `Read`. It looks like a method, breaks our camelCase convention for locals, and says nothing about its contents. Rename it to something descriptive so the deserialization logic is easier to follow. Behavior must not change.

The method takes the completed task's result into `Res` inside a `using` block. It reads the body synchronously through `ReadAsStringAsync().Result` into a local called `Read`. On a 200 it deserializes that string into `MimetoBaseResponse<bool>` and returns `Data`. It also checks for 401, and the comment says other statuses throw. The only problem is the name. `Read` is PascalCase, reads like a verb or method call, and hides that it is the response body. The same cleanup is happening elsewhere: `BLL` becomes `brirovelBll` in the controller, and `_asnServiceClient`/`endpointResposne` get corrected in the AWS connector.

I'm renaming it to `responseBody`, since that is exactly what it holds. `Res` has the same PascalCase issue. I'm leaving it alone for now to keep this rename small, though it could be a follow-up. I'm not touching the blocking `.Result` calls or the status handling, because this is a rename only. The variable is local, so the only other change is its one use in the `DeserializeObject` call. No test should be affected, and any tests for the 200, 401 and other-status paths should still pass unchanged.